The order import service and the manual order import dialog hand the deserialized order XML to different import routines in ImportOrders, so they can treat the same order differently. Both should run through one shared routine so that orders imported unattended are handled exactly like manually imported ones.

Today the service wraps each order's JSON under RootNode with JsonConvert.DeserializeXmlNode. It then calls ImportOrders.ImportSingleOrder(True, xmlOrder). If that returns True, it asks GetState(1) for the state used to update the shop. Either way it sleeps 100 ms and increments n, which also counts orders whose import returned False. The Catch swallows exceptions, so those orders are not counted. The dialog is moving from LoadOrderNodes(False, doc) to ImportOrder2, so the service should call ImportOrder2 as well. I keep the first argument at True here, while the dialog passes False. That flag probably separates the unattended path from the interactive one, and I don't want to change that behaviour. I still need to check what the flag does inside ImportOrder2.

The comments about why the order is wrapped under RootNode, and about n counting False returns, name the old routine, so I update them too. Nothing else in the loop changes. I'll also check whether ImportSingleOrder still has other callers before anyone removes it. A test should feed one JSON order through the service and confirm three things. The order goes through ImportOrder2 with True. The shop state is only fetched on success. n still counts a False return but not an exception.